The radar marker code in UISailRadar is hard to follow because two locals have misleading names. In the marker-positioning routine, the value returned by WorldToViewportPoint is called `distance`, but it is a viewport coordinate, not a distance. It is then checked against the 0–1 frustum bounds, nudged up or down, and fed back into ViewportToWorldPoint. In the marker-creation path, the freshly cloned indicator is called just `obj`. Please rename these so the code reads as what it does. Behaviour must not change at all.

The positioning routine converts the target's world position into camera viewport space and stores it in a variable named `distance`. Every later use treats it as a viewport point. The x and y components are compared against 0.0 and 1.0 to decide whether the target is inside the frustum. The y component is shifted by 0.05 downward for targets with a Life (the health bar) or upward for the others (the flipped marker). The whole vector is then passed to `_uiCamera.ViewportToWorldPoint`. Reading "distance" there misleads anyone who expects a magnitude. The natural name is `viewportPoint`, which matches the API that produces it and the API that consumes it. In the rebuild path, `obj` is the Transform cloned from `_indicatorSource` that becomes the `marker` and supplies the `sprite` of a new MarkerData. Calling it `newMarker` mirrors the nearby comment about new markers being added to `_markerList`.

I'm keeping this a pure rename and not restructuring. For example, I could pull the frustum check into a helper or drop the intermediate `relativePosition`, but that would widen the change for no behavioural reason. Both variables are method-local, so nothing outside these two methods can reference them. No other file needs to change, and no serialized fields or public members are affected.

The edge cases stay the same. The bounds remain strictly exclusive at 0 and 1, the offsets stay at ±0.05, and the z component still comes from the parent. I need to make sure every occurrence is renamed, including the two y adjustments and the final conversion call. Otherwise the code won't compile, or worse, a leftover name could shadow something. Existing behaviour checks should still pass unchanged: markers inside the viewport are placed just below or above the target with the same scale and rotation as before.